The chart-printing code casts itself to UserControl before handing itself to ResourceLookup.ApplyReportTemplates. That ties report template lookup to one concrete control type. We want templates applied from whatever element builds the report, without the cast, so printing works the same and stays easier to reuse.

When this view builds its report document, it sets mosaic horizontal pagination, landscape orientation and page-break repeat. It then calls ResourceLookup.ApplyReportTemplates with an explicit cast of this to UserControl, and only after that assigns DataContext and the copyright footer. The cast is there because the helper's parameter is typed as UserControl. Any caller that is not a UserControl, or that is typed more generally, has to cast or cannot use the helper at all.

I plan to widen the helper's parameter, probably to FrameworkElement, since resource lookup only needs FindResource. Then this call can pass this directly. The helper signature change belongs in the file that defines ResourceLookup. Other callers likely cast the same way and should be tidied to match. A test should confirm that the chart's report still picks up its templates after the change, and that a non-UserControl element also resolves them.